The cleaner mini-game, where the player rubs dirt spots off the screen, has no automated coverage in our care-games test suite, unlike the other games in it. I want tests that drive it through simulated mouse rubbing. They should check three things. Wiping every spot wins the level with full stars. A spot fades in proportion to how far it has been rubbed. A spot that is fully cleaned fades out, advances the progress bar, and lifts its child objects to the configured release height without ending the level early. Without this, regressions in the game's feel go unnoticed.

The test class already builds small scenes by hand and launches levels through StartLevel with a configuration callback. It uses helpers such as Child, Bar, Sound, Find, OpenedMenu and RunUntil, and checks Engine.exceptions at the end. GameCleaner is probably not exercised there yet. I want a builder in the same style. It creates a "GAME" root with a "DIRT" container holding two 100 by 100 sprite spots placed 400 units apart, each with a "leaf" child, plus a "PROGRESS" bar. It configures itemsContainerName, onCleanSounds and releaseChildrenHeight, and returns the spots so tests can target them.

To rub a spot, I need a helper that converts the spot's world position to screen space with Camera.main and holds the left button down. It settles two frames, then jitters the mouse 10 pixels left and right each frame, so each frame moves 20 pixels. It does that for distance / 20 frames, releases, and runs a few more frames. That makes the rubbed distance a direct parameter, which is what the fade assertion depends on. Jittering in place keeps the pointer on the sprite, rather than dragging it off the edge of a 100-pixel spot.

The win test rubs each spot 120 pixels with a release height of 0. It expects MENU-WIN and three stars recorded for "scene-7". The partial test uses a release height of 50. After 40 pixels the alpha should fall between 0.6 and 0.8, which I assume is roughly 1 minus 40 over some clean threshold near 120. I should check that against GameCleaner's actual threshold rather than trust it. At that point the progress count must still be 0. Another 100 pixels should finish the spot. After letting about 0.6 seconds of fade run, I expect alpha 0, the first child at world y 50 within two decimals, and a progress count of 1. MENU-WIN must stay absent because the second spot is untouched.

Edge cases are the hold frames before movement, which should not count as distance. Another is making sure the first spot's cleanup does not trigger a win. If GameCleaner does not yet expose releaseChildrenHeight or fade alpha by distance, the game code will need those changes too. The test checks ProgressBar.GetCount and ObjBase.GetAlpha, and those must exist with the behaviour assumed.